Printing from the output window does not work reliably under Mono. After a print preview, choosing to print produces no printed text: the print either stays with the preview or starts from where the preview left off in the text, which is past the end. Even a direct print may not place text or break pages as it does on .NET. I want Print and Preview-then-Print in the output window to produce every line (or the selection), spread over as many pages as needed, the same as on .NET, so users can actually get their output on paper.

Both print paths in Form2 open fileToPrint on temp.exe, and PrintDocument1_PrintPage pulls lines from that reader page after page. Lines per page comes from e.MarginBounds.Height over printFont.GetHeight(e.Graphics), with the start position taken straight from MarginBounds, and that mix of units is assumed to match the Graphics' default unit. In the preview path, the PrintPreviewDialog runs the document once through its own pages, and if the user answers OK the same PrintDocument1 is printed again with the same reader.

There are two causes I can see for the failure after a preview. First, Mono's preview appears to leave its own print controller on the document, so the second Print() probably renders into another preview instead of to the printer. Second, the preview has already read fileToPrint to its end, so the real print finds nothing left to read. The direct Print path is affected by the first cause too if a preview was run earlier on the same document. Drawing units are the third issue: I want the page drawn in a unit Mono honours as .NET does, so I set e.Graphics.PageUnit to points and scale the margin values, which are in hundredths of an inch, by 0.72. A margin height of 900 becomes 648 points, and with a 10.8-point line that is 60 lines, so I update the summary comment to match.

For the controller I assign a fresh StandardPrintController right before each Print() rather than trying to undo whatever the preview left. For the reader I reset it in a BeginPrint handler, setting BaseStream.Position to 0 and calling DiscardBufferedData, instead of reopening the file in the preview path. That covers every run, preview included, in one place. The buffer discard matters because StreamReader would otherwise return stale buffered text.

A test should print a text of 120 lines and check that the output holds both line 1 and line 120, with the marker on at least two pages. A second test should preview a selection, check that the preview page actually contains drawn pixels, then accept and check that the printed output holds the selected line and not the unselected one.